The UI code uses too many overlapping names for the same thing. Resource access checks mix Write, EditWrite, Append and ManageFiles. Error reports use ErrorAndStop, MajorProblem, Severe, ERROR and Programming for closely related severities. Callers should use one small, consistent vocabulary, so that access checks and error handling behave predictably and can be read at a glance across all forms.

In the contact database form, the edit binding asks for ResourceOperation.Write on the current contact file and Read on its folder. The export and import handlers catch exceptions and report them with ErrorType.ErrorAndStop. Other forms express the same intent with different names. For a file that gets overwritten in place, callers use Write, while one folder target uses EditWrite. For a folder that gets new files, some use Append. Error severities are just as scattered. The enums have probably grown by accretion, and I'm collapsing them. Overwriting an existing file becomes Modify. Adding files to a folder becomes Create. Any failure that aborts an operation becomes Fatal, and an ordinary user-facing error becomes Error.

Here that means the contact file target becomes Modify, and the folder stays Read with isFolder true. A failed export or import aborts the whole run, so both catch blocks report Fatal. The messages and the "done" Report calls that follow stay as they are. The old enum members go away, so every other caller must move too, and the compiler should catch any I miss. The access checker's mapping from operations to real permission checks still needs a look, so that Modify really checks write access to an existing file. Tests should pin down that a read-only contact file disables editing. They should also check that an import or export exception is surfaced with Fatal severity.